The integration tests can only send JSON POSTs to the test server today. They have no way to create a real login account, obtain a bearer token, or call authenticated GET endpoints. That leaves login behaviour (attribution codes in the token, refusals, lockout after repeated failures) and token-protected region endpoints untested. The shared server fixture should let a test seed its own account the way the README's INSERT does, log in, and make authorised GET calls.

The fixture's PostJson builds a POST with a JSON body, attaches a Bearer header only when a token is passed, and parses the reply into a JsonElement. Nothing else is offered. Login needs a row in lanrovik's SyUser, and every Region endpoint needs a token. I want a helper that inserts a SyUser through lanrovikContext directly, the way the README's INSERT does. Going through the API would need a user-creation endpoint, and I would have to check whether one exists. Each account gets a username built from a fresh Guid because the tests share one server collection. The lockout test counts failed attempts per user, so any name reuse would leak state between tests. Defaults are a valid level-1 account with Urole 1, and an optional callback lets a test change level, role, Valid or the region codes. The entity is returned after SaveChanges so Userid and the password are available for assertions.

On top of that, a token helper adds a default user, logs in through /api/User/Login, and reads data.token. A GET helper mirrors PostJson but always sends the token. The login probably depends on the lanrovik model mapping SyUser keys correctly, which the model configuration change addresses. Tests should pin down the four level-dependent code sets in the JWT, the sid claim, each refusal code, the lockout on the sixth failure and its reset after thirty minutes, and region paging and filtering.